The test harness's "click" command does not click the way a player does. It calls any named method on an object, even when that object is hidden, inactive or covered by another panel. Tests can therefore pass through UI paths no player can reach. Click should act like a real tap on a visible button, and tests that rely on the old shortcut need rewriting so they still mean something.

In this file the tests drive the flip-card reward screen with the "click Object Method" form. "click LevelControl PassLevel" calls a method that is probably a debug hook, not a tappable button. "click LevelControl Advanced1" reaches into LevelControl to pick a card. Once click resolves an active, uncovered object by name and refuses anything else, both forms stop working. PassLevel is not a button at all, so the honest route is to fetch the PassLevelControlUI component on "LevelControl" and call PassLevel() on it, which makes the non-UI shortcut explicit. The card becomes "click Advanced1", a plain tap on the button.

The advanced-card test still has to show that tapping with only 100 gold leaves Player.Gold at 100 and AdvancedGoodsName1 empty, now through the real tap path. The backpack-full loop waits on Commands.Find("DropGoods(Clone)") == null. That probably depends on a clone name and may still match drops that are inactive or pooled. I'll share a helper in the test base that checks for any active object carrying a DropGoods component, and use it here and in the pickup test. Elsewhere, the shared helpers and scene-flow tests switch to button names. New assertions should pin the refusal messages for an inactive target and for a covered card.